In EmbossToolSpinBlocks, the Hit and Touch azimuth intervals are unnamed tuples, so callers have to read Item1 and Item2 and guess which one is the start angle and which is the end. The intervals should expose named start and end angles so code that reads them stays clear.

The record documents itself as holding the azimuth intervals, in radians, where the roller relief reaches height Yb. Hit and Touch are declared as IReadOnlyList<(double, double)>, so each interval's bounds show up only as Item1 and Item2. I want to name the elements T0 and T1 on both lists. Tuple element names do not change the underlying ValueTuple type, so existing positional construction and deconstruction keep compiling, and binary layout is unchanged. The other option is a dedicated interval struct. That would touch every producer and consumer, and it is more than this clarity fix needs.

HitRaw keeps its unnamed tuple type. I am not certain it should stay that way, so I still need to check whether it carries the same kind of interval. Any callers using Item1 or Item2 on Hit or Touch still compile, but they probably should switch to T0 and T1. A test could build a record and assert that Hit[0].T0 and Hit[0].T1 give back the values passed in. Callers also need a look to confirm that T0 really is the lower bound.